In SecureFolderStore, the rule for finding an item by name inside a folder is written out three separate times. CheckIfItemWithNameExists, ReplaceFile and ReplaceFolder each repeat the same match: same folder-or-file kind, same parent folder, and a case-insensitive name. If one copy is edited later and the others are missed, the name-clash check and the replace operations could stop agreeing on what counts as the same item. The lookup should live in one place so all three always behave the same, with no change to current behavior.

Right now CheckIfItemWithNameExists runs Manifest.Items.Any with a predicate that compares IsFolder, RootFolderId against the parent and the name with OrdinalIgnoreCase. ReplaceFile and ReplaceFolder each run FirstOrDefault with the same predicate written out by hand. The only difference is that the kind is fixed to false or true instead of passed in. ReplaceFile matches against itemInfo.TargetFolderId and itemInfo.Name, and ReplaceFolder does the same. So all three sites share one matching rule with nothing to keep the copies in step.

I'll add a private FindItemByName(name, isFolder, parentFolder) that returns the first match or null. CheckIfItemWithNameExists becomes a null check on it, and the two replace methods pass false and true. I could keep Any in the existence check and only share the predicate. But one method that returns the item serves both needs, and the cost is trivial. Any and FirstOrDefault != null give the same answer here as long as manifest items are non-null, which they probably are since the predicate already reads their fields. The nullable return type, SecureFolderItem?, fits the existing existing != null checks in both replace paths.

The edge cases keep the same meaning. A null parent still matches root items through the nullable Guid equality. A file and a folder with the same name stay separate because the kind is part of the match. Comparison stays ordinal and case-insensitive. Tests should pin down that a differently cased name is found, that a same-named item of the other kind is not, that a match under a different parent is not, and that ReplaceFile and ReplaceFolder still archive or delete the clashing item.